The cancel-ratio figures in the UI monitoring control (buy, sell and combined, each for parent and child orders) test order status against a spelling of the canceled status that does not match the one the order status enum and the rest of the UI use. Other UI code is moving to the single upper-case naming for order statuses and sides, and this control should follow so the UI builds and the ratios keep counting canceled orders. How each ratio is computed, including which reports count as parent or child, should not change.

This control works out six cancel ratios. For each, it filters the order reports: parents by IsParentOrder, children by ParentOrderID > 0, and, where it applies, by TRXSide.BUY or TRXSide.SELL. It then passes MonitorTask.Divide the number of filtered reports whose OrderStatus equals TRXOrderStatus.CANCELLED, with the total filtered count as the divisor. The sides already use the upper-case members BUY and SELL. The status comparison uses CANCELLED, with two Ls, and that is the only mismatch.

Elsewhere in the UI, code that now refers to TRXOrderStatus.Cancelled or TS_ORDSTATUS_CANCELED is being rewritten to TRXOrderStatus.CANCELED. Likewise Filled becomes FILLED, TS_ORDSTATUS_PENDING_CANCEL becomes PENDING_CANCEL, and Buy, Sell and TS_SIDE_BUY become BUY and SELL. So the canceled member of the enum is CANCELED, and the CANCELLED reference here probably no longer resolves. I could add an alias member to the enum, but that would bring back the mix of names this cleanup is removing. The right fix is to use CANCELED in all six places.

Nothing else in these calculations should change. The filters stay as they are, and so does the note that a report can fall into both a parent count and a child count. The combined ratios are still counted on their own rather than averaged from the buy and sell ratios. Divide still gets the same two arguments, so what it does with a zero total stays whatever it does today; I won't change that here. Only the canceled status counts toward a ratio. Reports in PENDING_CANCEL stay out of the numerator, as they were before. Beyond this file, I still need to search the project for any other CANCELLED, Cancelled or TS_ORDSTATUS_CANCELED references, and for old-style side names. The old-style member TS_ORDSTATUS_PENDING_REPLACE still turns up in the auto-cancel filter, which I should check against the enum separately.

A test should feed the control a known set of reports: parents and children on both sides, some CANCELED, some in other states such as PENDING_CANCEL or FILLED. It should then check all six ratios against hand-counted values. It should include one report that is both flagged IsParentOrder and has ParentOrderID > 0, to pin down the double counting. It should also show that the combined ratio comes from pooled counts and is not the mean of the buy and sell ratios.